The internal challan statement detail report in MixReport does not build. Its body probably relies on a date-format value, a row counter for the progress bar and the inventory settings, but nothing in scope supplies them. It should compile and use AD dates and the current inventory settings.

loadInternalChallanStatementdet starts straight into its long query-building comments without declaring a few names that its body probably uses. These are a date-type value, a running row count for PrgressBar, and an inventory-configuration object. I still need to check the body to confirm the exact names are YearDateFormat, RowProgress and Sitting. The sibling report routines in other parts of MixReport show the same pattern. Each binds its own odd local names to CompanyDateTypeAD, AppGlobals.InventorySettings and similar, so I am doing the same here. It is unclear why the body uses a name like Sitting, but I will match it rather than rename it throughout.

I am using locals and not shared class fields. MixReport is partial, and most routines spell these aliases differently, so fields would clutter the class and could collide across files. Declaring YearDateFormat as Const only works if CompanyDateTypeAD is itself a compile-time constant, and I need to confirm that. RowProgress starts at zero as a Long, which suits a counter. Sitting takes its value from AppGlobals.InventorySettings on each call, so settings changes show up on the next load. A test should confirm the file compiles, that report dates render in AD format, and that the progress bar advances while rows load.